The boolean field on the load-info struct in the configuration loader is named FirstLangIndex. The name suggests it holds an index, but it is actually a yes/no flag for whether the language being loaded is the first one. That invites misuse when reading the command-collection logic. Rename it so the name plainly describes a boolean meaning "this is the first language," with no behaviour change.

The load-info struct carries FirstLangIndex as a bool. It is set from langIndex == 0 in the per-language load path and to true in the path that builds load info with zero offsets. The only read is in the name-parsing loop. There it gates adding comNumber to listComObjects, so command numbers are collected once, from the first language, and stay index-aligned with the names. Next to FirstNameIndex, which really is an Int32 index, the name FirstLangIndex reads like another integer position. Someone could mistake it for one or compare it wrongly. The comment already speaks of "the first language", so the name should match it. IsFirstLanguage follows the usual convention for boolean predicates.

This is a pure rename of a nested struct field. I considered storing the language index itself and comparing it to zero at the read site. That would change the struct's shape and every initializer for no real gain. Besides the declaration, I need to update the two object initializers and the one condition. A build will confirm nothing else refers to the old name, though I should still search the project to be sure. No behaviour changes, so existing tests on command-object collection across multiple languages should pass unchanged. A useful test pins that listComObjects is filled only from language 0 and only from FirstNameIndex onward.